The scripted host can only left-click objects, so nothing reached by the right mouse button can be driven from standard input. One example is an inventory item's context menu with "Throw away". Scripts and tests need a way to right-click a named object, so these flows can be exercised headlessly.

Today the input loop in Program splits each line into a command and its argument. On "@click" it calls EngineHost.Click(arg) and prints "host: no active object" when that returns false. There is no way to say which mouse button to use, so anything that reacts only to a right click, such as the item menu in the inventory grid, cannot be reached.

I'd rather add an "@rclick NAME" command that shares the "@click" branch and passes a right-button flag into EngineHost.Click than write a separate code path. That keeps the lookup and the missing-object message the same for both. EngineHost.Click needs a second parameter for the button. It probably also has to raise the right-button pointer events so that handlers checking the button respond. The summary comment should list the new command. A test should open the inventory, right-click an item slot, click "Throw away", and check that the item count drops by one.